The tray program passes the monitoring account password to the AMT provisioning tool as a command-line argument, so the password appears in the tool's command line. The password should reach the tool without appearing there, and provisioning should otherwise work as it does today.

Today `ParseCmdline` matches flags case-insensitively. When it sees the `ItdPassword` flag and another argument follows, it takes that argument as the password. If the flag is the last argument, it is ignored. The tray side builds `strParam` by appending the flag and the password, then starts the tool with `Process.Start`. I'll keep the flag as a marker only. When the tool sees it, it reads the first line of standard input. The tray starts the tool with `UseShellExecute` off and redirects input only when a password is set. It then writes the password as one line and closes the stream, so the tool never waits for more input. Passing the password through an environment variable is an option, but stdin keeps it out of the process's startup data altogether.

Some edge cases follow. `ReadLine` returns null at end of stream, so I map that to an empty string. A repeated flag would probably read end-of-stream and clear the value, so the doc comment no longer promises that the last value wins. Someone running the tool by hand with the flag will get a wait for typed input. A password containing a newline is cut at the first line. The flag also no longer consumes the argument after it. Tests should check four things: the flag reads the stdin line, closed input gives an empty password, the following argument is still parsed as a flag, and with no flag stdin is left alone.